In the Ms scene, two big-gun problems need fixing. Switching to the big gun a second time can send it back to the small gun too early, so each switch should get its full big-gun time. Reloading while holding the big gun leaves the small-gun ammo empty, even though both guns fire on it. Players lose time and ammo they should have.

ChangeGun, when moving from small to big, resets attackTimer and isSecondGun but not ChangeGunCDTimer. The automatic switch-back from Update probably keys off that timer, so leftover time from an earlier stint carries over and the big gun drops back early. ChangeGun does nothing while SwitchGunSkill_BeginCD reports cooldown. So if the stale timer fires the switch-back while the skill is still cooling down, that switch-back does nothing. I'll zero ChangeGunCDTimer on each switch to the big gun, which puts the switch-back after the cooldown, and update the comment to match. Record, in big-gun mode, only refills secondAmmo_cur. I'll also refill firstAmmo_cur there and update its summary.

In the tests, I'll extend the existing reload check: empty firstAmmo_cur, switch guns, call Record, and expect 100. I'll add a test that switches to the big gun, waits 8.5, and switches back by hand. It then waits 8.1, switches again, and checks the big gun is still held with isSecondGun false after 8.8. Then it checks the small gun returns 0.3 later.